Colours come out with red and blue swapped. Anything made with BuildColor, and any texture filled from a System.Drawing bitmap, shows orange where it should be blue and the other way round. The packing no longer matches how Color stores its channels after the move to Microsoft.Xna.Framework.Color. Both paths should give the colour that was asked for, with alpha unchanged. They should also keep agreeing with each other, because textures and tints are mixed on screen.

BuildColor scales each float by 255, casts it to byte, and packs the result with red shifted left by 16, green by 8, blue in the lowest byte and alpha by 24. That is ARGB. The bitmap loader builds PackedValue the same way from GetPixel, using R * 65536, G * 256, B and A << 24, and its comment says it matches BuildColor. Color keeps red in the lowest byte and blue at bit 16, which is ABGR. So both writers put red where Color reads blue, and blue where it reads red. Green and alpha already sit in the right places.

The smallest fix is to swap red and blue in both writers. I could call Color's constructor with floats instead, but I believe it clamps, while the doc comment promises that the byte cast wraps values outside 0..1. I keep the cast and the direct PackedValue write so that behaviour stays the same. Both spots have to change together, because the loader's comment ties its order to BuildColor. I also update both comments to say ABGR. The worked example in the doc becomes 1,0.5,0,1 giving 0xFF007FFF, since 0.5 × 255 truncates to 127. Other code that reads or writes PackedValue assuming ARGB probably needs the same fix, and still needs a look.

A test should check that BuildColor(1, 0.5f, 0, 1) gives PackedValue 0xFF007FFF with R 255, G 127, B 0 and A 255. It should also load a bitmap with a pure blue pixel and check that the resulting Color has B 255 and R 0 at index i * width + j.